The shared workspace helpers for sales metrics and document filtering, for user authorization, and for read-only data loading are being moved from the old Sila prefix to the Velrato prefix across the project. Other callers, such as the alert center, CRM desktop and inventory workspace, are switching over. The "My Work" data service still calls these helpers by their Sila names. It needs to use the renamed helpers so it stays consistent with the rest of the project. Its behaviour should not change: the same documents, the same KPI tiles and the same documents-only fallback.

The My Work data service builds a documents query for the current user's own saved documents. It filters by SaveUser, by a from-date parameter and by the allowed document types. It can also run a second query for invoice metrics in the same batch. For these jobs it relies on three shared helpers. The sales workspace data service supplies the scoped document filter, the metrics query, the metric parameters and the metric row reader. The workspace authorization service supplies the current user number. The read-only data loader runs the parameterized batches. Every one of these calls still uses the Sila-prefixed names.

The project is renaming these shared helpers to the Velrato prefix. The other callers I'm touching alongside this one, the alert center service, the CRM desktop class and the inventory workspace service, already call VelratoWorkspaceAuthorizationService, VelratoReadOnlyDataLoader, VelratoSalesWorkspaceDataService and VelratoModuleAccessService. This file therefore has to follow. Otherwise it ends up pointing at names that the rest of the code base is leaving behind. The result type here is already VelratoWorkspaceMyWorkResult, so the Sila references in the body are the odd ones out.

I'm limiting this to the calls into those three helpers. The class name SilaWorkspaceMyWorkDataService stays as it is. So does the optional parameter type SilaWorkspaceDashboardContext. Renaming either of those would reach into whatever dashboard code constructs contexts and calls this service. That is a wider change, and the other files in this round don't attempt it either; they still use names like SilaWebAvailability, SilaReminderService and SilaPermissionEvaluator. A type alias or a forwarding shim under the old names would let this file stay untouched. That would keep two names alive for the same thing, though, and the other callers are being edited directly, so I'll do the same here.

The change must be purely a change of names, so every edge case has to behave exactly as before. If there are no positive document types, or the user number is negative, the method returns an empty result without querying. User number 0 is still queried. In the second loader, types 11 and 1011 stay excluded. Metrics run only when kpiContext is usable and its DocumentType is among the requested types. The documents-and-metrics batch still falls back to a documents-only run if it fails, with a timeout of 45 in every call. In the last method, the fallback still builds its own @MyWorkFromDate from Date.Today minus DocumentWindowDays. KPIs are still set only when at least one tile survives SelectKpis. I'm not touching any SQL text, argument order or parameter list.

I still need to check the rest of the project for remaining references to SilaSalesWorkspaceDataService, SilaWorkspaceAuthorizationService and SilaReadOnlyDataLoader. The rename should be complete rather than leaving a mix. I also need to confirm that the Velrato versions expose the same members with the same signatures: BuildScopedDocumentFilter, BuildWorkspaceMetricsQuery, WorkspaceMetricParameters, ReadWorkspaceMetrics, CurrentUserNumber and ExecuteParameterizedDataSetBatchAsync. I'm assuming that from the other callers, but it is worth a look.

The first check is that the project builds cleanly with no Sila references left for these helpers. Beyond that, tests should pin down that behaviour is unchanged. A negative user number should yield an empty result with no database call. A user number of 0 should still produce a query. The documents SQL should still contain the SaveUser clause and the pending-first ordering. A failure in the metrics part of the batch should still return document rows with no KPIs.